The QR code reading test dumps the rendered screen into hard-coded files under /tmp/v-qr whenever it runs. That is leftover debugging output: it writes files outside the test's control, may fail where that directory is missing, and clutters the test. The test should only check screen behaviour.

The QR code test taps "Ler QRCode" and types an image path into the "[entry] arquivo da imagem" field. It runs twice. The first time it types an unknown image and expects "Item não encontrado.". The second time it types a real label and expects "ELV-01-Elevador social" and "Nova Solicitação". After each set of checks it also calls tela.Render() and writes tela.Lines to screen1.txt and screen.txt under /tmp/v-qr. Those writes look like someone capturing the screen while debugging. They assert nothing. They depend on a fixed path that may not exist on another machine, which would probably make File.WriteAllText throw and fail the test for a reason unrelated to the feature.

I am deleting both dump statements and leaving the taps, entries and Linha assertions as they are. I am not moving the output to a temporary directory, because nothing reads those files and keeping them would add noise. The tela.Linha checks already pin down the expected screens. I still need to check whether anything else in the project refers to /tmp/v-qr.